The settings screen's debug panel has a button that switches the checkpoint unlock on and off for free, even though that unlock is meant to come only from a completed store purchase. Players should only be able to get the checkpoint unlock by buying it.

Right now UiBuilder puts a "debug_unlock_cp" button in the settings screen's debug panel. Its onClick calls debug.switch_unlock_CP and passes the button's own Image, so a press flips GameController.Player.unlock_checkpoints and colours the button green or red. Hiding the button or guarding it behind a condition would still leave a path in the built UI. So I will not build the button at all and will note why in the panel comment. The "debug_screen" and "screenshot" buttons keep their current positions. I keep switch_unlock_CP in debug, because a test can still call it with an Image it makes itself.

The tests have to change to match. The debug-panel test should check that pressing "debug_unlock_cp" reports "no button 'debug_unlock_cp' on screen" and that the flag stays false. It should then call the switch directly and check the flag and the colour. Tests elsewhere set unlock_checkpoints by hand. They should get it through a real sale instead, so the Sell helper moves into the shared test base.